In the editing tools, the shared field that holds the mouse's current level point is named `binding`. The name hides what it holds, so every tool's mouse code is hard to follow. It should be named so that its meaning is plain wherever the tools use it.

The base class ISeriesBase keeps a protected Bounds field, `binding`, that starts as the zero vector. HandleElement overwrites it with the latest point. In ItemEditor the left-button path calls NearestVertex on it and stores it as anchorBounds. The drag path subtracts anchorBounds from it and shifts every part of currentRegion by that offset. The other tools read it the same way: to find the nearest vertex, to place corners, to anchor a view, to place a ChartItem. The base summary even calls it "the mouse's level point", yet the name says "binding". I am renaming it to mousePoint and not adding an accessor, because a plain rename keeps behaviour identical and touches no logic.

Every read of the field in every derived tool and the summary comment have to change along with ItemEditor. ChartItem's currentBounds becomes position for the same reason. A build that succeeds shows no read of the old name is left. Existing drag and nearest-vertex tests should still pass unchanged.